Saving XBMC metadata fails or misnames files in ordinary cases. A film longer than 255 minutes, or an episode or season number above 255 (a season numbered 2010, for instance), makes the save throw before anything is written. Episode files are also named wrongly whenever the extension text appears elsewhere in the name: "a.avi.b.avi" produces "a.b.nfo" rather than "a.avi.b.nfo". An episode given as a folder with no extension should get files named after the folder, inside it. Long films, high numbers and oddly named media should all save correctly.

At present SaveMovie fills runtime with byte.Parse of the duration, and SaveEpisode does the same for episode and season numbers. A byte holds only 0 to 255, so a 271-minute film or a season numbered 2010 throws an overflow while parsing, and since this happens before any output, nothing at all is saved. Those values are realistic, so the fix is to parse into a wider type. I use ushort, which is already used for year in the same method, and the comments on the parses change to say the limit is now 65535. The runtime, episode and season fields on the serialized movie and episodedetails classes probably have to widen to ushort as well, or the assignments will not compile; that still needs a look.

The second problem is naming in SaveEpisode. It builds a FileInfo and strips the extension with Name.Replace(Extension, string.Empty), which removes every occurrence of the extension text, so "a.avi.b.avi" loses both ".avi" pieces. When mediaLocation is a folder without an extension, Extension is an empty string, and String.Replace with an empty old value throws, so folder-based episodes probably cannot be saved at all. Path.GetFileNameWithoutExtension(mediaLocation) removes only the final extension and returns the folder name unchanged when there is none, so I use it for both the .tbn and the .nfo names and drop the FileInfo, which is used only for those names.

The directory logic stays as it is: DirectoryInfo on mediaLocation, moved up to its parent when mediaLocation is a file. For a folder the output therefore lands inside the folder, named after it, as in "Pilot/Pilot.nfo". SavePoster still receives mediaLocation and the computed name, so where it resolves the poster path is unchanged by this work.

Tests should pin down both fixes. For naming, a theory with "a.avi.b.avi" expecting "a.avi.b.nfo" and "a.avi.b.tbn", and a folder "Pilot" expecting "Pilot/Pilot.nfo" and "Pilot/Pilot.tbn", checking that the nfo really holds episodedetails and that the tbn is the episode's image. For numbers, saving a movie with Duration 271 should write runtime=271, and an episode with Number 300 and SeasonNumber 2010 should serialize episode=300 and season=2010, which shows that nothing gets cut down to a byte anywhere between the parse and the written file.